When a caller chooses BLE in PrepareUpgrade but then passes a different method to StartUpgrade, the upgrade is handed to the NFC path and fails at once. The BLE choice made during preparation should be honoured, so the upgrade actually runs over Bluetooth.

Right now PrepareUpgrade is empty: whatever method it receives is thrown away. StartUpgrade looks only at its own method argument, builds a BLEUpgrader when that is BLE and otherwise falls through to the NFC upgrader, which fails immediately. Its comment also speaks of "Wireless" although the check is on BLE. A caller that sets BLE up front and passes something else later therefore gets a failing upgrade. I'll have Upgrader remember the prepared method, defaulting to Dock so that nothing changes for callers that never call PrepareUpgrade. StartUpgrade will then pick Bluetooth when either its own argument or the remembered method is BLE.

I won't let the stored value replace the argument, because callers pass their own method to StartUpgrade and one that only passes BLE there must keep working. One edge case is that the remembered method persists on the instance until the next PrepareUpgrade. I'll document this and reword the StartUpgrade comment to match. It still needs a look which method the rest of StartUpgrade forwards to the BLE upgrader. Tests should cover three cases: BLE prepared with a non-BLE start picks BLE, BLE given only at start picks BLE, and non-BLE everywhere still goes to NFC.